Robot types in the calibration tool's main form are compared against bare numbers: 1, 2, 4, 5, 6 and 7. This happens in drive enumeration, in choosing which position tab to show, in the center-disc, utilities and robotics-test tab clicks, in the cleaning offset, and in the hood-sensor setup. Nobody can tell which publisher model each number means. Some helper screens already name the model, but they still fall back to a bare 7 for one of them. The checks should say which model they mean, and every robot should behave exactly as it does now.

Today the main form switches on `myRobotInfo.dwRobotType` using integer literals. Type 6 gets the SE position tab and `sePositions1`. Types 1 and 4 get the DP II tab, and type 4 is further marked as XR through `SetAsXR` and the `dpXRTab` image. Types 2, 5 and 7 get the PRO tab and recorder setup, and type 5 gets the XRP image and `SetRobot(true)`. The same number groups come back in other places. They decide whether `EnumDrives` is called, which picker is cleared on the center-disc, utilities and robotics-test tabs, and whether the cleaning offset is 70 or 65. They also decide whether the Enable_HoodSensor bytes are sent. Nothing is broken in how it runs. The problem is that nobody can read the checks or check them against the PTRobot robot-type enumeration.

The mapping I mean to use is this: 6 is `ROBOT_DISCPUBLISHER_XYZ`, 1 is `ROBOT_DISCPUBLISHERII`, 4 is `ROBOT_RACKMOUNT_DPII`, 2 is `ROBOT_DISCPUBLISHERPRO`, 5 is `ROBOT_DISCPUBLISHER_XRP` and 7 is `ROBOT_DISCPUBLISHERPRO_XI`. Most of it follows from how the code behaves. The 4 branch is treated as XR inside the DP II group. The 5 branch gets the XRP image. The helper screens already group XRP and PRO with a bare 7 in their two-drive and byte-offset paths. Before I rely on it, I need to open the enum definition and confirm that each member's numeric value matches. A single wrong member would quietly send a robot to the wrong tab or the wrong offset, and the code would still compile.

Inside the main form I compare with `(uint)PTRobot.PTRobotType.X`. The helper screens use `Convert.ToUInt32`, and I could copy that. But a cast of an enum member is a compile-time constant and says exactly what it does. Converting a boxed enum at runtime in every comparison adds nothing here. Both give the same value, so the mix between files changes no behavior. I keep the structure of each condition as it is and only put names in place of the numbers. That keeps the review a check of one value for another instead of a logic change. I thought about pulling the repeated groups into helpers such as "is DP II family" or "is PRO family". That would also be neater, but it is a bigger change to review, and for now I prefer a one-for-one rewrite.

The other two files change at the same time. In each, the trailing `== 7` next to the XRP and PRO checks becomes `ROBOT_DISCPUBLISHERPRO_XI`. That covers the alternating two-drive loop and both byte-offset paths, read and set. After that I should search the whole project for any other `dwRobotType ==` comparison against a literal, so none are left behind.

On edge cases, the fall-through branches for unknown types are left alone. A robot type outside these six still goes to whatever the existing else branches do, and a new model still needs its own handling. Nested checks keep their order, with XR inside the DP II group and XRP inside the PRO group. The outer grouping for drive enumeration and hood sensor stays the same. XYZ is part of the `EnumDrives` group but not part of the hood-sensor group, just as it is now.

A test should run each of the six types through the form setup and pin down the results. It should check which ribbon tabs are visible and selected, which images are applied, and whether recorder setup shows. It should confirm that `EnumDrives` is called for all six. It should also check that the cleaning offset is 70 for DP II and rackmount, and 65 for PRO, XRP and PRO XI. The hood-sensor bytes should be sent for every type except XYZ, and the right picker should be cleared on each tab click. A further check could assert the numeric value of each enum member, so any later renumbering shows up at once.